The update service has two related problems. If a plugin installer hangs, the service gives up after its wait time, but the installer process keeps running, and the next retry starts a second installer beside it. Also, after the service is stopped and started again without a new process, update requests are no longer accepted. Both hurt a long-running service: hung installers pile up and can collide with later installs, and a simple stop/start leaves updates broken. A hung installer should be gone before the next attempt, and a restarted service should take requests again.

Today the install helper starts the installer with a Process, waits up to 1000 * 60 ms in WaitForExit, and on timeout only logs and returns false. The comment there even says the process is left running so the retry loop can start the installer again. That is the problem: the retry runs a new installer while the old one may still hold files or the registry, and the Process object is never disposed. In the service class, OnStop calls CompleteAdding on m_workQueue. OnStart builds a new CancellationTokenSource and worker task, but it keeps the same completed queue. After a stop and a start in the same process, Add on that queue throws InvalidOperationException, so AddUpdateRequest fails.

For the installer, I kill the process when the timeout is hit and still return false, so the retry loop's next attempt runs alone. I also hoist the Process variable out of the try so a finally block can dispose it on every path. I considered a longer wait, or checking for a leftover installer before each retry. Neither removes the stray process, and the timeout is where we already know the process is stuck. One edge case is that the installer may exit between the timeout and Kill. Kill then throws, the existing catch logs it, and the finally still disposes.

For the queue, I could stop completing it in OnStop, but completing it is what lets the consumer finish the remaining items and end. So OnStart checks IsAddingCompleted and creates a fresh BlockingCollection only in that case, which leaves the first start unchanged. I update the OnStop comment to say that Add throws only until the next OnStart.

In the tests, the existing service test gets a second round. After the first shutdown it makes a 1.4 release, starts the service again, adds a request for the registry key, waits, and checks that 1.4 is installed. The polling loop is needed twice, so I move it into a small helper that takes the expected version. For the hang case, MakeRelease gains an optional flag that passes a hang option to the stub's make-release.sh. That script has to support it, probably by building an installer that records its process id in a file named "hung" in the plugin folder and then never exits on the first run, while a later run installs normally. I still need to check and extend that script.

The new test installs 1.2 for version 2030 and makes a hanging 1.3 release. It runs CheckForUpdates and then ProcessQueue directly with CancellationToken.None, then checks that 1.3 ended up installed, which shows the retry worked after the timeout. It also reads the recorded id and expects Process.GetProcessById to throw ArgumentException, which pins down that the hung process is gone and not just left behind. The test takes at least the full timeout, which is acceptable for something this important.